The Android binding for the DevExpress collection view does not compile. In the swipes namespace, the invoker class for the Java DXSwipeItemsViewProvider type implements an IDXSwipeItemsViewProvider interface that is never declared. Consumers therefore have no public managed contract to implement when they want to supply swipe views, colors, sizes and full-swipe or swipe-allowed answers to the native list. Please expose this provider as a proper public C# interface that mirrors its Java methods and marshals through the existing invoker, so the binding builds and app code can implement and pass its own swipe provider.

Today this file opens with `using System`, `System.Collections.Generic` and `Android.Runtime`. It then declares `IDXSwipeItemsViewProviderInvoker`, an internal class registered to "com/devexpress/bravivia/swipes/DXSwipeItemsViewProvider" with DoNotGenerateAcw. That class derives from Java.Lang.Object and claims to implement `IDXSwipeItemsViewProvider`, but no such interface is declared. The invoker is left pointing at a type that does not exist, and the assembly fails to build. Even if it built, app code would have no public contract to implement.

The fix is to declare the public partial interface in the same namespace, directly above the invoker. It is registered to the same Java name with DoNotGenerateAcw, and it extends IJavaObject and IJavaPeerable. IJavaPeerable lives in Java.Interop, so that using directive has to come in. I'll keep the interface next to its invoker and not move it to a new file, because the interface's connector strings refer to the invoker by its full name. I also won't drop the interface from the invoker's base list. That would only hide the gap and leave consumers with nothing to implement.

The members have to match the Java signatures exactly, since each Register attribute carries a JNI signature and a connector handler name. These handlers have names like GetGetAllowFullSwipe_ILcom_devexpress_bravivia_swipes_DXSwipeGroup_Handler and resolve on the invoker type in the DevExpress.Xamarin.Android.CollectionView assembly. I still need to confirm the invoker exposes each of these handler methods under exactly those names.

getAllowFullSwipe and isSwipeAllowed return Ljava/lang/Boolean;, which is the boxed type and not Z. So they have to surface as a nullable Java.Lang.Boolean. A plain bool would break the signature and lose the null case.

The three list-returning methods all map java.util.List. getSwipeViewColors and getSwipeViewSizes surface as IList<Java.Lang.Integer>, and getSwipeViews as IList<Android.Views.View>. recycleViews takes an int, a DXSwipeGroup and a List of views, and returns V, so it becomes void. The parameter names p0, p1 and p2 are unclear, but they follow what the Java metadata provides, and I'll keep them.

The same gap exists for the other swipe-side contracts. IInnerItemExtractorInvoker needs a public IInnerItemExtractor declaring ExtractContainerLayout(View), which returns ItemContainerLayout. IDXSwipeOptionsProviderInvoker needs IDXSwipeOptionsProvider with an IsHorizontalListView property. That property binds to isHorizontalListView with signature ()Z, so a plain bool is correct there. Each of those files needs the Java.Interop using as well.

Edge cases mostly concern nulls and boxing across the boundary. Every reference-typed parameter and return is nullable, because Java can pass null for the DXSwipeGroup and an implementation may legitimately return null for the boxed Booleans or the lists. Implementers must be able to express that. Colors and sizes come back as boxed Integers, not primitive ints. That matters for anyone building those lists on the managed side.

The first check is that the binding assembly compiles with the invoker now satisfied. Beyond that, a test should implement IDXSwipeItemsViewProvider in managed code and hand it to the native swipe machinery. It should then verify that each of the six methods is reached with the right position and group. It should confirm that a null return from GetAllowFullSwipe or IsSwipeAllowed arrives in Java as null rather than false. It should check that lists of views, colors and sizes round-trip with their order preserved. Finally, the list passed to RecycleViews should arrive intact. Similar smoke checks should cover ExtractContainerLayout and IsHorizontalListView.